Filter foreign keys can only be declared with the left or inner join kinds today. There is no way to ask for an explicit outer join, so the SQL a filter builds cannot read "LEFT OUTER JOIN" where a caller wants it. That kind should be available when declaring a foreign key.

When the filter builds its join clauses, it picks a prefix from each ForeignKey's Join value. Inner gives "INNER ", and the prefix goes into "{3}JOIN {1} ON {0} = {1}.{2}". The JoinType enum has only Left and Inner, and the constructor defaults to Left. I add an Outer member at the end of the enum. Appending keeps the numeric values of Left and Inner, so anything stored or cast as a number still means the same. I then add an else-if branch that maps Outer to "LEFT OUTER ". I keep the existing branch style rather than reshaping it into a lookup, because the change is small and the default stays Left.

In SQLite, LEFT OUTER JOIN probably returns the same rows as a plain left join. So the new option is mostly about the SQL text the filter produces. Anything elsewhere that switches on JoinType still needs a look for a missing Outer case. A test should check three things: a key declared with Outer produces "LEFT OUTER JOIN table ON col = table.col", keys declared with Inner still produce the inner join, and keys declared with the default Left keep their current output.